The scripted "new account through the tutorial" step sequence used by the test jobs does not really go through the tutorial. After the name entry it calls internal helpers such as checkNgWord, createUser and getUser directly. That skips the tutorial's intro pages, the tutorial match and the team confirmation that a real new player sees. The sequence should drive the tutorial screen the way a player does, through its own buttons, end to end. Then the following start is an honest returning player's start, and the tutorial flow itself gets exercised.

Right now NewAccountThroughTutorial runs the title flow: start, new data, terms, and skipping the bulk download. It then types a team name into _ipfTeamNameLong and calls TutorialMainBaseObj.checkNgWord, createUser and getUser, with run waits in between. Those are backend-ish steps inside the tutorial object rather than the screen's own navigation. So the intro, the tutorial match and the team steps never run. The account probably ends up in a state a real player would not reach.

I want to replace those direct calls with the screen's buttons. First OnClickNext through the intro pages, seven of them with a short frames wait after each. Then one more OnClickNext to start the match, plus clicks on _TextPlayer and _TextGauge for the in-match prompts. Then a long frames wait for the match to play out, and the OK buttons on MatchSceneTotalObj and MatchSceneStatsObj. After that comes OnClickNext, typing Kawasaki into the team name, and a run of OnClickOkNext confirmations, ending with OnClickNext and a run 300. The repeated intro clicks invite building the array with Enumerable.Repeat and Concat, the way the lottery sequence just above already uses Concat and ToArray. That means the field becomes an expression ending in ToArray instead of a plain array initializer. The existing Linq usage suggests the needed using is already present, but it's worth a glance.

The fragile parts are the counts and the waits. The number of intro pages, the number of OnClickOkNext confirmations and the frames budgets, especially the very long one for the match, are guesses tied to the current tutorial content. A test run should confirm that the sequence ends on a state where the next launch, via ToHome, behaves like a returning player's start reaching MainHome. It should also check that no step fails because its object is not yet on screen.